Movement validation needs finer categories. The issue-kind list is too coarse for several cases: a movement with no points or with points missing joint values, a movement with no look-at target, the camera drifting off or unable to reach its target, durations being stretched to respect speed limits, and the camera or robot coming too close to the person's face, the floor or the pedestal. Callers should be able to tell these apart instead of reading messages. Building an issue with named point, joint, value and limit arguments written in PascalCase should also compile.

Today `MovementIssueKind` has only a few kinds, such as `AccelerationJump` and `Collision`. The validator that builds issues calls the `MovementIssue` constructor with named arguments like `PointIndex: point, JointIndex: j, Value: qi[j], Limit: lim`. The constructor names its optional parameters `pointIndex`, `jointIndex`, `value` and `limit`, so those calls do not bind. I could rewrite every call site in camelCase. Renaming the four constructor parameters to match the property names is the smaller change, and it matches how the callers already read. Because each parameter then shadows its property, the assignments need `this.` on the left. The defaults stay null, and `kind`, `isError` and `message` keep their current names. Any caller that already passes the camelCase names will break, so the rest of the project still needs a check.

I add the new kinds at the end of the enum so the existing members keep their numeric values, in case anything stores or compares them as integers. Each new kind gets a Turkish summary in the same style as the existing ones. Whether a kind counts as an error or a warning stays a decision for each `isError` call site. `SpeedScaled` is probably a warning. The validator also uses `JointLimit` and `WristConfigurationWarning`, and their presence in the enum still needs a look. A test should build an issue with the named PascalCase arguments and check that the properties hold those values, that omitted ones stay null, and that the existing enum values are unchanged.